When a connect call on a protocol task fails partway, the task drops its PortMonitor and Protocol references, but any ports the monitor had already opened stay open. A typical case is a pair of serial ports where the first opens and the second fails. The first port is then held by an orphaned monitor, so later attempts to open it fail until the process ends. Every failing connect variant should release whatever it already opened before it reports failure.

Each connect variant on this task sets up a PortMonitor and tries to connect. On success it computes WordTime from the baud rate. Depending on the variant, that value comes from PortMonitorRawAsync.AsyncRawLength or from 8000.0 / baudRate. On failure it sets PortMonitor and Protocol to null and returns false. The existing comment says a later connect call would then dereference a null PortMonitor, except in ConnectStream and ReConnectStream. Nothing closes what the monitor had opened before the failure. With two serial ports, the first one stays open inside a monitor that nobody references anymore, and that port cannot be opened again.

The fix is to call PortMonitor.Disconnect(true) in every failure branch, just before the references are cleared, so the monitor releases the handles it already holds. It belongs in each variant, not in a single caller. Each method owns its monitor, and once the reference is nulled no caller can reach it. I also extend the comment to say that a failed connect now closes the ports that were already opened. I still need to check whether Disconnect(true) is safe to call on a monitor where no port opened at all, or where only some did. The true argument should also mean the full close I want.

A test should open a port pair where the second port is invalid and confirm that connect returns false. It should then show that the first port can be opened again. A second case should confirm that PortMonitor and Protocol are still null after the failure.